The report form class carries its own small data types nested inside it: the per-row arrival/departure record, the mail-error pair and the `secim` category-to-controls pairing. Another report form declares its own nested `secim` with a different shape. This buries plain data types inside large UI classes, makes them awkward to reach from other code, and scatters same-named types. The nested declarations should leave the form while everything that uses them keeps working and compiles unchanged. Copy semantics must not change.

Right now the form class declares three nested value types. `ArrivalDepartureDetails` holds a row id, date, flight, night count, `TourGuide` and a break flag, and fills `ArrivalDepList`. `MailErrors` pairs an email with an error string, for `mailErrors`. `secim` pairs an int `kategori` with a list of controls, for `Secimlist` and `FlightSecimlist`. The doc comments record real behaviour. A struct read from a List through the indexer is a copy, so edits must be written back. `ControlsId` is a reference, so copies of a `secim` share one list. None of this belongs to the form itself. It is just data the form stores.

I am taking the declarations out of the form body and leaving the fields and their uses as they are. The types have to be defined again elsewhere, probably in a shared place in the reports code, with the same members, constructors and struct-ness. If I turned them into classes, the write-back and copy rules the comments describe would change quietly, and that is not what I want. The comments should travel with the types. The other form's nested `secim` class (`Sec`, `id`, `Kod`, `Ad`) is also coming out. The two shapes differ, so I still need to check how each form's remaining `List<secim>` resolves to the right definition without a name clash. Any external references that used the form-qualified names need a look too.

The main check is that the project builds and each list still binds to the intended type. Tests should show that changing a field on a copy of an `ArrivalDepartureDetails` does nothing until it is written back. They should also show that two copies of a `secim` still share one `ControlsId` list.